The obstacle scripts spawn their effect prefabs at pivot positions by copying the pivot's position into a new Vector3 one component at a time. For the wall obstacle this copy appears in all three hit branches. It is noisy and hides what the call does. I want these spawn calls to read plainly, with exactly the same spawn position, rotation, lifetime and barrier behaviour as today.

In the wall obstacle, each branch on `actionIndex` (3 or more, 2 or more, 1 or more) instantiates `cutwall` and destroys it after 2 seconds. The spawn position is built as `new Vector3(pivot_cutwall.transform.position.x, .y, .z)`. Position is already a Vector3 value, and Vector3 is a struct, so reading it gives a copy. Rebuilding it from its components does nothing. Because `pivot_cutwall` is a Transform, its `.transform` also just returns itself. I can pass `pivot_cutwall.position` straight in, and the object ends up in the same place. The fixed `Quaternion.Euler(0, 180, 0)` rotation, the 2-second destroy and the `barrierWallhit1/2/3` toggles all stay as they are.

I could also pull the repeated Instantiate out of the three branches, since every branch makes the same Instantiate call. I'm leaving the branch structure alone so this stays a pure simplification with nothing that could change behaviour. The same pattern exists in the wood, blood, log, brick and particle test scripts, so I'm fixing them together. Where a pivot field is probably a GameObject and not a Transform, the `.transform.position` access has to stay. A check should confirm that, for each hit level, the spawned cutwall sits at the pivot's world position with the 180° yaw, disappears after 2 seconds, and leaves the right barrier object active.